Two local variable names in the camera operations code are misleading. In the loop over a day's count groups, the variable named as the "first" start date actually holds the start of whichever slot is current. In SafeDate, the parsed result is called "trimmed" although nothing is trimmed. I want these names to say what the values are, so the slot logic is easier to follow and review, with behaviour unchanged.

In the day loop, firstFromDate starts at midnight of the day's date. For each cntgroup it becomes the start of a CResultItem, and then it is set to that slot's toDate. So after the first pass it no longer refers to the first slot. The comment above it already says each later slot starts where the previous one ended, and the name contradicts that. Renaming it to fromDate matches the toDate it is paired with. In SafeDate, "trimmed" describes an operation that never happens: the string is just parsed by StringToDateTime and formatted as yyyyMMdd. Calling it date is accurate.

This is a rename only, so the logic stays as it is: the midnight start, rolling a toDate forward by a day when needed, and returning an empty string when parsing fails. Both names are locals, so nothing outside their methods refers to them. I still want to check the rest of the file for a reused name or a shadowing clash, and the build will confirm that. No new test is needed. Any existing tests on slot boundaries and SafeDate output should pass without changes.